When CTHostInstaller hits an error, for example when MONO_REGISTRY_PATH names a plain file, it writes the message to error.log and then keeps running. Its form is hidden and cannot be closed, so the process lingers until something kills it. It should exit with code 1 after logging the error, so callers and scripts can see the failure and are not left with a stranded process.

Right now the catch block in CTHostInstaller calls writeError(ex) and goes no further. The form is hidden, so nobody can close it and the process just stays alive. The test helper RunFailing in ErrorLogTests works around this. It polls every log directory under Common up to 600 times, sleeping 100 ms between passes, looking for an entry that contains the store path, and then kills the process in a finally block. The test can never say how the program ends, because the program never ends on its own. I'll add Environment.Exit(1) right after writeError. Closing the form or trying to unwind the message loop from inside the catch looks less direct. An explicit exit code is what a caller can actually check.

With that in place, RunFailing can wait for exit up to 60000 ms. If the process is still running at that point, it kills the process and fails with a clear message. It then asserts that ExitCode is 1 and reads the logs once, with no polling. That single read works only if writeError has finished writing before Exit runs. It probably has, since the call is synchronous, but I should check. The test should pin both things down: the process exits with code 1, and the error.log entry holds the store file's name.